The page that saves Office documents to the database imports several namespaces it does not use. This clutters the file and ties it to namespaces the project is reorganising, which can break or confuse the build. Its imports should list only what it needs.

The page class EMSoft_OtherModule_Office_SaveToDataBase derives from EMSessionNotCheckUserPage. It imports MinoLix.UpLoadFile.ServiceProxy, MinoLix.UpLoadFile.Entity, MinoLix.UpLoadFile.IService, MinoLix.Util.API and MinoLix.Interceptor.Context alongside the ones it actually leans on: MinoLix.UpLoadFile, MinoLix.UpLoadFile.BL, RemObjects.SDK.Types and MinoLix.Javascript. Namespaces are being consolidated across the web project, with stale imports dropped and EMSessionBaseInfo references shortened, so dead imports here are a liability. They can fail to resolve, or they can make a simple type name ambiguous. I plan to drop those five and keep the rest.

Deleting imports is simpler than fully qualifying names. The risk is that a short type name in the page body still resolves only through one of the dropped namespaces. I still need to check the body for that and qualify any such name. The reverse case does not matter: a name defined in both Entity and MinoLix.UpLoadFile was already ambiguous, so the body cannot use it unqualified. The check is that the project builds and that saving a document through this page still stores it as before.